In `GetWallpaperPreviewPath`, the local variable that holds the current wallpaper's file path is named `wps`. The abbreviation is cryptic and slows down anyone reading or reviewing the preview code. I want it to have a descriptive name. Behaviour must stay exactly the same.

Right now `GetWallpaperPreviewPath` stores the result of `GetWallpaperPath()` in a local called `wps`. It then uses that local in two places. First it returns null when the value is blank or the file does not exist. Then it opens the file as the source `Bitmap` for the scaled preview. The name says nothing about what the value holds. I'm renaming it to `wallpaperPath`, which matches the method it comes from and the rest of the method's vocabulary.

This is a purely local rename, so nothing outside the method is affected. The null check, the cache file name built from width and height, and the drawing logic all stay as they are. The same cleanup probably belongs wherever other short names turn up, such as `bs` and `b` in the main window's open-profile-folder handler. Those should become `browserSettings` and `browser`. No new test is needed beyond what already covers the preview: a missing or blank wallpaper path still returns null, and a valid one still produces the PNG preview.